With IgnoreSerialColumns turned on, some serial columns still end up mapped for comparison. This happens when the column's data type carries no serial type model even though the catalog describes the column as serial. Every serial column should be left out of the mapping, whichever way it is recognised.

Right now, the IgnoreSerialColumns branch only excludes a column when column.DataType is set, its Model is non-null, and that model, cast to PgSqlDataTypeModel, reports IsSerial. The comment there even says that a column with no type model is not excluded. A column can be serial by its catalog description, though, with a type that has no model or a model that doesn't say serial, and such a column slips through and gets mapped. The fix is to also return false when the column is a PgSqlColumn whose own IsSerial is true.

I'm keeping the existing model check rather than replacing it, because columns whose type model says serial must still be excluded. I'll use a pattern match so that non-PgSqlColumn instances are simply skipped. C# binds && tighter than ||, so the combined condition reads correctly. It's still worth checking how PgSqlColumn.IsSerial gets populated. Tests should cover three cases: a catalog-serial column with a null type model is excluded, a model-serial column is still excluded, and a plain column stays mapped when the option is on.